Driving a one-by-one reader in the console tests is done by hand in several places. The reading tests keep their own private helper for it, and the search, message and list tests repeat the sequence themselves: start the command, wait for the first post, press ↓ and wait for each later post, then press Esc and finish. These copies are easy to get subtly wrong and tiresome to keep in step. The wanted outcome is one shared way, available on the console session, to run a reader over a given list of posts and get back all of its output.

Right now ReadingTests has a private shared ReadOneByOne that takes a ConsoleSession, a command string and a ParamArray of expected posts. It splits the command on spaces for Start, waits for the first post, types DOWN and waits for each of the rest, then types ESC and returns Finish(). In SearchMessageListTests the same steps are written inline: Start with separate arguments, WaitFor, sometimes a DOWN, ESC and Finish. Several of those tests assert against the WaitFor result rather than the full output, and /rdm and /sdm throw away the return value of Finish.

The sequence belongs with the session, because it only uses the session's own Start, WaitFor, Type and Finish and its DOWN and ESC constants. So I am moving it to a public ReadOneByOne(command, ParamArray shown) on ConsoleSession, right after the existing helper that ends in Return Finish(). I could make it a shared module that both test classes import. As an instance method, though, the call reads naturally as session.ReadOneByOne, and the ConsoleSession. prefix on the constants can go. ReadingTests drops its private copy and calls the instance method in all five places.

In SearchMessageListTests the command now becomes a single string such as "/s red apple" or "/rli friends". Splitting it on spaces gives the same arguments the old Start calls passed, so I have to watch that no test needs an argument that itself contains a space. The other change is in meaning. The assertions that used to check the WaitFor result now check the whole output returned by Finish. I think that is stricter, since it covers everything printed up to Esc and not just the text up to the awaited post, but I should check that nothing printed after the match, such as a later post in the list, contains the text an assertion rules out. For /rdm, /sdm and /rli there is probably only one relevant item or page, but it still needs a look.

The tests keep pinning down the same behaviour: newest first, filtering by user, mention, retweet, search words, list members, and sender or recipient for direct messages. No new test is needed for the helper itself. Every one-by-one test exercises it, and shown must have at least one entry, since shown(0) is read without a check.